The detailed working equations for connection checks, such as this area-times-thickness expression and related SCNZ, ACI, AISC and ASI DG24 sub-calculations, are logged at Normal priority. They should sit at an intermediate priority, so reports can show or hide these supporting steps apart from the main results.

Right now this equation writes its working line to the log with EQuationPriority.Normal in both branches. The expression is TimesFactor*(a_e1 + (n_p - 1)*s_p - (n_p - 0.5)*d_h)*t_p with its substituted values and Result. It is a supporting step rather than a headline check, so at Normal it probably shows up next to the primary results in whatever report level keys off Normal. I could move the reporting threshold instead. That would shift every equation logged at Normal, not only these intermediate ones, so I'll reclassify the individual calls to EQuationPriority.Medium.

Both AddEquationToLog calls have to change together. Otherwise the priority of the same equation would depend on which branch runs. Many sibling equation classes need the same edit: the SCNZ X.D.10 and X.D.4 items, AISC J3.7, Eq. 17-8 and 17-10, ACI D.5.2.4 and D-18, and ASI DG24 4.11.5. I still need to check where Medium ranks against Normal in the report filter. A test should confirm that each branch logs at Medium, and that a report at each detail level includes or leaves out this equation as intended.